SalesInvoiceRequestViewModel cannot be built the way the sibling invoice view models can. It needs constructors taking an entity and a navigation context, with or without the dirty-tracking flag, and a context only. The flag should default to on. It also needs a parameterless one so the XAML designer can instantiate it.

The class is partial and currently offers no constructor that takes a SalesInvoiceRequest with an INavigationContext. It also has no parameterless one, so the designer has nothing to call. The related view models in this namespace, such as InvoiceBasicServiceItemMainViewModel and CopyInvoiceRateScheduleRequestViewModel, get the same set of overloads. I'm matching their shape rather than inventing a different one: the short overloads chain to the flagged versions with isStartMarkingDirty set to true, and the full entity overload forwards to base(entity, context, false, isStartMarkingDirty, true).

The context-only overload chains to a (context, bool) constructor that probably lives in another part of the partial class; I need to confirm it exists before relying on it. InvoiceBasicServiceItemMainViewModel calls OnInitialised() in its entity constructor. I should check whether this class has such a hook before leaving it out. A test should check that the two-argument constructor behaves like passing true, and that the parameterless constructor does not throw.